This Sal chart form no longer builds against the current SOLRIFEN.UI toolbar API. Its button list and click handler still use the old ToolButton names Query and Export, and it imports the SOLRIFEN.UI.TaxTool.EntityClass namespace, which it does not need. The form should compile again and keep its refresh, print, export and close behaviour unchanged.

Right now GetButtons builds CommonButtons from ToolButton.Query, Print and Close. ToolStripItemClick switches on Query, Print and Export, and each of those cases just calls base.ToolStripItemClick(toolIndex). The toolbar enum now exposes Refresh and ExportToExcel in their place. The same rename is already under way across the SPA01 and SalPlan forms, and New/Exit are becoming Add/Close there. So the fix here is a straight mapping: Query becomes Refresh in both the button array and the switch, and Export becomes ExportToExcel in the switch. Because every case delegates to the base class, behaviour should not change. I also drop the TaxTool.EntityClass using, which this form probably doesn't reference.

I leave the SelfDefineButtons string keys such as "Query" and "GraphStyle" as they are. Those are separate self-defined identifiers, not enum members. Export appears in the switch but not in CommonButtons, so that case mostly just has to compile. A check should confirm that the form builds and that Refresh, Print and Close still reach the base handler.